When importing a saved configuration onto Keiga amplifiers (both the KeigaAmpU variants and the plain KeigaAmp), any failure while applying a setting leaves the import stuck. Examples are a device call that throws, or a device with no channels or inputs. The remaining devices never get updated, and the user gets no feedback about what went wrong. Import should keep going for the other devices even when one device fails. The user should also see an error message naming the device that could not be configured, instead of the operation silently hanging.

Right now each device in the import loop gets a callback scheduled on RxApp.MainThreadScheduler. The callback is an async lambda that awaits a series of ApplyIfPresent*Async helpers for values such as locate_timeout_seconds, locate_level, pinknoise_level, ledbrightness_level, secondary_enabled, input_level, input_mute, output_level and output_mute. It calls deviceUpdateSemaphore.Release() as its last statement. Presumably the surrounding code waits on that semaphore before moving to the next device, so the release is what lets the import advance.

The problem is that Release only runs on the happy path. Any exception anywhere in the body skips it. That could be a setter throwing from the device, Channels.First() or Inputs.First() throwing on an empty collection, or a null SecondaryChannel causing a null reference inside the lambda. The semaphore is never released, and whatever is waiting on it probably blocks for good. Because the callback is an async lambda handed to Schedule, the exception also doesn't surface anywhere useful. It lands on the scheduler rather than in the importing code, so the user sees nothing.

The fix is to wrap each callback body in try/catch/finally. The finally releases the semaphore unconditionally. The catch reports the failure through Messages.SendError with an "Error importing configuration" message and the device, so the user knows which unit failed. I considered having each ApplyIfPresent helper catch its own errors. That would let the other settings on the same device still apply. But it wouldn't cover the First() calls or the channel lookups, and it would spread error handling across several helpers. One boundary per device keeps things simple and guarantees the release. The cost is that a failure stops the remaining settings for that device only, which seems acceptable.

Both branches need the same treatment: the KeigaAmpU branch (which casts to KeigaAmp for the locate setters) and the KeigaAmp branch. They are identical apart from the pinknoise_level and ledbrightness_level settings that only the KeigaAmpU branch applies, so I'll apply the same wrapping to each rather than refactor them together here. I'm catching everything rather than specific exception types, because the possible failure sources are varied device and collection errors. The point is to report and continue, not to filter.

There are edge cases to handle. An exception after some settings succeeded leaves the device partially configured. The error message at least flags that. The finally must release exactly once per scheduled callback, whether the path succeeds or fails, so no extra Release calls belong in the try. I should also check that Messages.SendError is safe to call from the main-thread scheduler context, which is likely since this code already runs there. The unused soundMaskChannel locals stay as they are.

A test should use a fake device whose setter throws, or whose Channels collection is empty. It should assert that the semaphore is released, so the next device is processed, and that exactly one error is sent for that device. A second test should confirm that on success the semaphore is still released once and no error is sent.